The log bundle zip that gets built for bug reports can come out truncated or corrupt, and its entries may fail to flush, because the streams opened for each zip entry are never closed. Every entry, both the process info text and each bundled log file, should be fully written and the archive left valid.

The current code opens a stream on each zip entry and never disposes it. The info entry is written through a temporary `infoEntry.Open()` and then dropped. In the loop over the log files, `zipStream` is a plain local, while the `FileStream` next to it is already wrapped in `using`. With `ZipArchive` in create mode, an entry's compressed data is probably only flushed when its write stream is disposed. Leaving entry streams open can therefore drop data, and creating the next entry while one is still open may throw. That would explain the broken bundles.

The fix is to dispose both entry streams. For the info entry, a `using` block around the single Write call keeps the scope tight. In the loop, a `using var` declaration matches the existing `fileStream`, and both end with the loop iteration, before the next `CreateEntry`. It is worth checking that nothing else in the file opens an entry without disposing it. A test should build a bundle with several .lite and .log files, reopen the archive, and confirm that every entry's contents match the source, including the info text.